Two local variables in the OIDC identity provider handler have confusing names. `fromUrlEncodedContent` in `PostFormRequestAsync` reads like a typo of "form", and `datas` in the authorization URL builder is vague and ungrammatical. They should be renamed so the code reads clearly for reviewers and future maintainers. Behaviour must not change.

`PostFormRequestAsync` builds a `FormUrlEncodedContent` from the form dictionary and, when `_browserOrigin` is set, adds an Origin header to it. It then posts the content with `Client.PostAsync`. The variable is called `fromUrlEncodedContent`, which is almost certainly a slip for "form", since it holds the content of an HTML form post. Further down, the method that builds the authorization URL projects `queryStringParameters` into `key=UrlEncode(value)` strings and joins them into the `UriBuilder` Query. That sequence is named `datas`, which says nothing about what it holds. I'll rename the first to `formUrlEncodedContent` and the second to `encodedParameters`, which describes what the projection produces.

Both variables are method locals, so every use sits inside its own method and nothing outside depends on the names. I just need to update the header-add, the `PostAsync` call and the `string.Join` to match. Encoding, the Origin condition, the "Setting Query replaces any query string" behaviour and the error handling all stay exactly as they are. No new test is needed. The existing tests for token posts and authorization URL generation should keep passing unchanged, and that confirms the change is only a rename.